When a Wasp's silence lands on a player, her pawns still sitting at their start get the poison mark at once, as if they were already out on the board. They should take no mark until they actually set out, so the display matches who is really affected.

SetNoUseSkill marks every pawn for which IsOnBoard() is true, but only the first time the silence arrives (when RemainNoUseSkill was not already above zero). A pawn at its start is meant to take the mark later, when Pawn.StartMove sets it out. The stray marks suggest that IsOnBoard() also holds for a pawn parked at its start, so those pawns get marked twice over, early. I won't change IsOnBoard() itself, since other callers probably rely on what it means today. Instead I'll add the test that StartMove uses to tell a pawn is at its start: IsPrevNodeNull() or GetCurNodeId() == 0. I still need to check that those two conditions match StartMove exactly; otherwise some pawn would be marked twice or never. Pawns are still cleared through EndNoUseSkill when remainTurn <= 0, whatever their position.

I'll update the doc comment to say the start is "as Pawn.StartMove finds it". In the bot-vs-user test, the old assertion expected the marks to match IsOnBoard() one for one, which no longer holds for a pawn at its start. It should now check that no pawn off the board carries the Poison mark while the silence lasts.